The DataStudio Support code carries using directives it no longer needs. Some point at namespaces that have been reorganized, and some import nothing they use. This clutters files, triggers warnings, and gets in the way of a consistent namespace cleanup. Only needed imports should remain, and behavior should not change.

This file in the DataStudio.Support namespace imports DataStudio.DataAccess.DataTransferObjects.NorleRio.V1, DataStudio.Support.ImportParsers, DataStudio.Import and DataStudio.Classes. From what I can tell, nothing in the file resolves a type through them. The remaining imports (Models.Import, QlsmParser, DataAccess.Local, Cloud, StepManagement, Newtonsoft.Json, the EmptyDevice helpers) still look needed, so those stay. Elsewhere the same sweep applies. Helpers such as CaptureDataSupport and MainWindowSupport appear to be types under DataStudio.Support, not namespaces, so callers switch to `using static` and drop the stale namespace imports and aliases.

I'm deleting the unused directives rather than suppressing warnings, because a later move of those namespaces would otherwise break these files for no reason. The risk is an extension method or an ambiguous type name that quietly depended on one of the dropped namespaces. A clean build of the whole solution is the real test, plus the existing import and capture tests to show that behavior is unchanged.